The filter-reading code in the forbidden-action screen keeps each combo's selected value in a local named `obj`. That name says nothing and is reused for both the part-number-type and property-type combos. It should be renamed so the code reads clearly, and behavior must not change.

Right now the method resets `mProductForbiddenFilters.PartNoType` to 0. It reads `partNoTypeCombo.EditValue` into a local called `obj`, and if that value is an int it copies the id and the combo's text into the filters. The same local is then reused for `propertyTypeCombo.EditValue` to fill `PropertyType` and `PropertyTypeName`. The logic is fine. The name `obj` only says "some object" and hides that it holds a combo's edit value. I rename it to `editValue` in both blocks and keep the single reused local.

I considered splitting it into two locals, one per combo, or using pattern matching. Either would touch more than the naming problem needs. The `is int` checks, the casts and the assignments stay exactly as they are. If the method has more to it, I still need to check whether anything further down refers to `obj`. Since this is a pure rename, the existing behavior is what a test should confirm: int values fill the filters, and a null or non-int value leaves the type at 0.